On Windows, Ctrl+C does not behave correctly. The app's handler is registered as the console control handler, but it never reports back whether it handled the event, so Windows cannot tell that the app dealt with it. Ctrl+C should be acknowledged as handled once the app's CtrlC callback has run.

The single MySignalEventHandler delegate serves two purposes. It is marshalled to libc's signal on Linux and passed to SetConsoleCtrlHandler on Win32. Right now it returns void. The Win32 console handler routine is expected to return a BOOL saying whether the control event was handled. With a void delegate, Windows reads whatever happens to be in the return register, so it may carry on with default processing and end the process, or it may not. That is the bug.

I am changing the delegate to return bool and making SigHandler return true in the Win32 SIGINT case, after CtrlC runs if it is set. Every other path returns false, so events we do not handle still get default processing. I am keeping one shared delegate instead of adding a separate Win32 delegate. The cost is that the libc binding now declares a return value that POSIX signal handlers do not have. The value is probably ignored there, but that needs checking.

Anything else that constructs this delegate or calls SigHandler needs a look. A test should confirm that Ctrl+C on Windows runs CtrlC and is reported as handled.